After the tutorial's world is won, the planet selection list shows only the live event's row and the first world. Players get no hint of what comes next. The list should also show the second world as a locked row, not as coming soon, so upcoming content is visible and clearly gated behind winning the first world.

Today, once the tutorial's world is won, the home list holds only two PlanetSelectionListItemController rows: the live event's and the first world's, C01W01. The first world shows its unlocked container and a progress label of zero out of the world's total stars. The next world, C01W02, is left out entirely. That is probably because the list-building code only emits worlds that are already open, not the next one in line. I want the following world listed too, with its locked container active and its coming-soon container inactive. The data model already has that world, so it should read as locked rather than as future content.

The test should pin the row count at three. It should find the second world's row by matching nameLabel against worldsDM["C01W02"].name. It should assert locked is active and coming soon is inactive, and the first world's existing checks should stay as they are. The list-building code still needs a look, to see how it decides which worlds to include and which of the locked or coming-soon states to show. It should add only the single next world, not every later one.